The GetByForShow search endpoints in the Security API controllers (countries, tags, issues, tasks and others) decode the "q" search text twice before querying. A search term that legitimately contains a percent sign or plus, such as "50%25" or "a+b", gets mangled and returns wrong results. The caller's filter should be decoded once, and the "q" value should reach the business layer exactly as the framework delivered it.

Right now GetByForShow takes the "q" query value, runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secGeoCountriesBR.Instance.GetBy. So "q" is decoded three times: once by the request pipeline when Request.Query is read, once explicitly, and once more at the GetBy call. Any literal "%xx" or "+" left after the first decode gets turned into something else. The caller's filter is decoded only once, at the end, which looks like the one decode that was intended.

I'll decode filter first, append the raw Request.Query["q"] value, and pass the combined filter to GetBy without decoding it again. Stripping only the explicit decode on "q" would not be enough, because the outer decode would still hit it. Decoding only at the end would also touch "q". The same pattern is copied into the other GetByForShow overrides (notification priorities, tags, issues, workflow activity users, tasks, and probably more), so they all need the same fix. I'll also update the stale comments.

A null or empty filter goes through UrlDecode unchanged, and the null Request guard stays as it is. A test should send a "q" containing an encoded percent and confirm that GetBy receives the singly decoded text. It should also check that an encoded caller filter still gets decoded exactly once.